The stage-unlock screen base class is hard to use. Its parameters carry placeholder names like text, flag, text2 and value, so nobody can tell from a signature what a subclass or caller passes in. The class also carries unused collection imports and has no description of its role. It should read clearly so that StageUnlock implementations are written correctly.

AbstarctStageUnlockScreen is an abstract MonoBehaviour. It exposes CanChangeStage, the OnMachinePress action, and virtual methods that all throw NotImplementedException. Its parameters say nothing: Construct takes text, player and callback, and onStageDownloadCompleted takes text, flag and text2. Someone overriding the class has to guess that the string is the stage name, the bool is whether the download succeeded, the float is the download progress and the callback runs on close. The sibling screens (level-up, jackpot, mystery box, lobby machine button) are getting the same treatment in this pass. So I'm renaming here with their vocabulary: stageName, downloadSucceeded, downloadInfo, progress, onClose, matching the button's downloadSucceeded and progress.

I keep the names lowercase-first and leave the method names alone, odd casing and the misspelt class name included. Renaming those would break every override and caller. Changing parameter names keeps every signature the same, except for callers that use named arguments, and those are probably rare but worth a search. I'll also drop the unused System.Collections imports and add a summary saying StageUnlock drives this screen. There is no behaviour to test. The project just has to compile with the overrides unchanged.